The flood-fill demo in DrawDemo passes raw integers like 16711680 and 255 as colors and needs a comment to say which colors they mean. I want the demo to read the colors directly, so it is clear at a glance and stays correct if the palette values change.

DrawDemo sets the color to 16711680, draws six lines with HLine and VLine that close into an L-shaped outline, switches to 255, and flood-fills from (190, 190) with 16711680 as the boundary color. A comment explains that those numbers are Canvas.Red and Canvas.Blue. So the named colors already exist on GraphicsLib.Canvas, and the demo should use them. Then the comment about the numbers can go, and the literals can't drift from what they stand for.

I'll use GraphicsLib.Canvas.Red for the outline and for the FloodFill boundary argument, and GraphicsLib.Canvas.Blue for the fill color. I'll keep the comment about the outline shape and the seed point being inside it, since that is still useful. Nothing else needs to change, as long as Red and Blue are accessible, integer-compatible members, which I should confirm. The rendered output should be identical, so a quick check that the filled region and border colors match what they were before is enough.